Fort.AddShipTapCollider is hard to follow because its locals carry generic, type-derived names (cmodelBase, componentInChildren) that say nothing about their role. Please give them names that reflect what they hold, the loaded collision model and the first mesh collider found in it, so the method reads clearly. Behaviour must not change.

The method builds a CModelBase, loads the collision model (level col_mdl for this ship type) under the object's transform, and takes the first MeshCollider on the model or among its children. It loops over that collider's transform children looking for MeshColliders to use for tapping, then destroys the first one. The comments already explain this, but the variables are named after their types, so the Destroy call at the end, "Destroy(componentInChildren)", hides which collider is going away. I'll rename cmodelBase to colModel, to match col_mdl, and componentInChildren to firstCollider, since that is exactly what GetComponentInChildren returns and what gets destroyed.

This is purely a rename inside one method. Calls, order and the null case stay as they are: if the model has no MeshCollider, the loop still dereferences null, and I'm not changing that here. mdl and childCollider already read well, so they keep their names. Nothing outside the method refers to these locals, so no other code changes. A test isn't needed beyond confirming the build and that tapping a fort still registers as before.